Every powerup button creates its coin, price text and help "?" under the same fixed names ("GoldCoin", "Price", "HelpButton"). With several powerup buttons on screen, these children cannot be told apart by name. Each button's parts should carry names unique to its powerup.

The button-building helper gives each powerup button a child icon named after the powerup (powerup + "Icon"). The other three children use fixed names: the coin sprite is "GoldCoin", the price text is "Price" and the question mark is "HelpButton". Every button in the scene therefore holds identically named objects. Anything that finds these objects by name, or reads them in the hierarchy, probably resolves to whichever button's child comes first. I'll follow the pattern the icon already uses and prefix each name with the powerup, giving powerup + "Coin", powerup + "Price" and powerup + "Help".

Before renaming, I need to confirm that the first argument to Sprite and Text is only the object name. If it also picks the sprite's image, renaming "GoldCoin" would cost the coin its art. I also need to check other code for lookups of the old literal names and update them. The help text's depth setting and the trailing arguments stay as they are. A test should build two buttons for different powerups and assert that their child names differ and that each component's GoldTexture, GoldText and HelpTextQuestionMark point at its own children.